The sources list misbehaves in several ways. Removing vanished media servers can leave stale entries behind when two sit next to each other. After switching services, the previous one can keep showing as busy. Services missing from the saved order file can get indices that clash with saved ones. The order file is written in the background while other code may use it. The test path keeps its mutex held. Rebuilding the list for a buyer can duplicate entries, and collapsing the list shows it unsorted. The list should stay accurate, correctly ordered and free of duplicates.

Several separate defects in this view model add up to a list that drifts out of sync. In the media-server cleanup loop, `_servicesDMS.Remove(_servicesDMS[i])` is followed by `count--` but the index keeps advancing, so the element that shifts into slot i is never checked. I'll step `i` back as well. In the current-service setter, the previous service's `IsBusy` is only cleared when `_previousService` is already non-null. That never happens on the first switch, so a service stays busy. The condition should depend only on there being a current service that differs from the incoming value.

When reading the order file, `srvsCount` seeds indices for services that have no saved entry. It equals the number of descendants, which probably collides with the last saved index, so I'll start one past it. The save runs through `writeData.BeginInvoke`, which puts `_doc` and the file on another thread while the same `XmlDocument` may be loaded elsewhere. Calling it synchronously removes that race, at a small cost on the calling thread. The test branch returns early without releasing `_mutex_MW_875_Test`, so I'll release, close and null it before that return. Nulling it keeps a later pass from releasing it twice.

Before `GetServicesRelativelyBuyer` runs outside test mode, `_servicesShortList` and `_localFullList` still hold the previous contents. They probably get appended to again, so I'll clear them first. `OnCollapsed` assigns the short list by reference, so later changes to `_services` touch the short list too, and nothing sorts it. I'll hand out a new collection ordered by `Index`. Tests should cover adjacent stale servers, the busy flag on the first switch, unique indices for unsaved services, repeated buyer refreshes without duplicates, and the order of the collapsed list.